Leaving the work activity map before its first load has finished does not reliably go back home. Stopping the map's reload polling assumes polling has already started. Even when it has, stopping can hang for the whole poll delay. Users should be able to leave the map at once. The map should also keep showing the hours and region it was last left with.

In the view model's stop logic, the code calls `pollerTokenSource.Cancel()` and awaits `pollerTask` with no checks. Its own comment admits this fails on the null token source if Start has never run. Leaving during the first load, which `OnAppearing` does rather than the poller, is exactly that case. I make the cancel null-conditional and await `Task.CompletedTask` when no task exists, since there is nothing to stop. I could create the token source up front instead, but that spreads the change for no gain. The poll loop has a second problem: `Task.Delay(PollDelay)` ignores the token, so a stop can wait out the full delay. Passing the token fixes it. The resulting cancellation falls into the existing `OperationCanceledException` handling, and the check after the delay still skips a reload that was stopped.

The test pins down both behaviours. First it sets the time slider to 5 and moves the map region, goes home, and waits for the `actmap.zoomFactorInHours` preference to read 5. Then it reopens the map while holding the server's CheckIns lock so the first load cannot finish. It asserts the slider and region centre were restored, taps the dashboard, and requires HomePage with the page detached. After releasing the lock, `HasLiveData` must still become true, which shows the stalled load completes harmlessly. A few other tests get small tightenings alongside this, such as one that now navigates home at its end.